Across the repositories and the application layer, many methods assign a query result to a local variable and then return it on the next line, often after stray blank lines. This adds noise and makes simple data-access methods harder to scan. The wanted outcome is to return query results directly, with no change to what any method returns, the filters it applies, or the ordering it uses.

In this bird repository, GetAllBirds, GetActiveBirds, GetTotalBirdCountInIncubator, GetBirdByRingNumber and GetBirdById each build an NHibernate query, store the result in a local such as birds, birdCount or bird, and return that local. GetBirdByRingNumber even leaves two blank lines before the return. None of these locals is inspected, logged or reused, so they hold no value beyond a name. I can return each Session.Query or Session.QueryOver chain directly. The chains stay exactly as they are: GetActiveBirds still filters on BirdStatusEnum.Available and orders by RingNumber, the count still matches both IncubatorId and Available status, and the lookups still end in SingleOrDefault. I am not adding an expression-bodied form or otherwise restructuring the methods, because the goal is only to drop the redundant locals.

The same pattern appears in a second repository with a similar GetActiveBirds, in the incubator repository's GetAllIncubators and GetAllSolidFoodFeedings, and in the application layer's bird count, email body and paged feedings methods, so I am cleaning those too. Where a return sits inside a using block, the query is still materialized with ToList or RowCount before the session is disposed, so timing doesn't change. No new tests are needed, because behaviour is identical. The existing repository tests should still pass, especially those covering ordering by RingNumber and the null result from SingleOrDefault.